Mission scripts set an NPC's area and map by casting enum values to int, e.g. `(int)GameAreaType.FT_T1_H8_L1`. The mission code should assign `GameAreaType` and `MapAreaType` values directly, so the compiler catches area or map values that are wrong or swapped.

Right now each mission's setup blocks, in this mission and in M_88, M_90 and M_91, write `(int)GameAreaType.X` into `areaType` and `(int)MapAreaType.TM_Fighting` into `mapType` on NPC objects such as `ldk16004`. The cast is needed only because those fields are probably stored as plain ints. That means any integer compiles, and nothing stops a map value from landing in the area field. The intent is to make those fields carry their enum types and then remove the casts where they are assigned.

I'm not adding conversion helpers or keeping int overloads. Typing the fields directly is simpler, and the compiler then finds every caller. Some blocks set only `areaType` (for example in M_88_1 and M_91_1), and those need the same fix. Code that reads these fields probably compares or serializes them as ints, so those readers still need a look and may need an explicit cast where they hit save data or the network. A test should confirm that NPCs still load into the same area and map as before, for example FT_T1_H8_L1 and FT_T1_H8_L4 with TM_Fighting here.